This file imports several Eyeshot namespaces it does not actually use. They clutter the header, can make type names ambiguous, and may not resolve against the Eyeshot assembly the project references. It should import only what it needs so it compiles cleanly and its behaviour stays the same.

The header brings in devDept.Eyeshot, Entities, Entities.Interfaces, Labels, Translators, Control, LinearAlgebra, Geometry and Graph, each with an Eyeshot comment. As far as I can tell, the code in this file only needs types from the core Eyeshot namespace, Entities, Translators and Geometry. Interfaces, Labels, Control, LinearAlgebra and Graph look like leftovers. They add noise, and they risk pulling a second type of the same name into scope or failing to resolve if the referenced Eyeshot build arranges its namespaces differently. Sibling files in this tool are getting the same trim.

I'd rather drop the directives than fully qualify names or add aliases. Nothing in the body needs them, so qualifying would only add clutter. If a build does flag a Point3D clash, an alias to devDept.Geometry.Point3D is a later option. The test is that the project builds with no unresolved names or new ambiguity errors, and that behaviour is unchanged.